The private-accessor wrapper classes in the PigeonCms test helpers build reflective calls with local arrays named temp0, temp1, temp2 and so on. The numbers keep counting up across properties, so every getter and setter uses a different meaningless pair of names. Reading or reviewing an accessor means working out which array holds the parameter types and which holds the argument values. I want these locals to say what they hold, and to be named the same way in every accessor of every wrapper class. Behaviour must stay exactly as it is today.

Each property on these shadowing wrappers (Id, CultureName, ResourceSet, ResourceId, each marked with a ShadowingAttribute such as "get_Id@0") forwards to m_privateObject.Invoke. Every call passes the accessor name, a Type array and an object array. Getters build two empty arrays. Setters build one-element arrays, putting typeof(int) or typeof(string) in the type array and the incoming value in the value array. The locals are numbered temp0 through temp15 in this class. The counter runs on across properties, so temp12 and temp13 belong to the ResourceId getter and temp14 and temp15 to its setter.

Nothing in the behaviour is wrong. The problem is that the names carry no meaning. The existing comments explain that the type list must match the setter's declared int parameter and that unboxing needs an exact int. Those comments are only useful if a reader can tell which array is the type list. With temp2 and temp3 you have to look at what gets assigned into each to find out.

I'll rename the pair to paramTypes and paramValues everywhere. Each accessor body is its own scope, so the same two names can be reused in every getter and setter without clashing. That also gets rid of the running counter entirely. I considered a shared helper that builds the arrays, or switching to an Invoke overload that takes only the values. Either would change which overload gets resolved. A value-only call would also lose the explicit typeof entries that the comments rely on for matching the signature. A pure rename keeps the calls, argument order and types the same, so what the reflection does cannot change.

There are few edge cases, but I'll check them. Within each body both names must be replaced in every place they appear: the declaration, the element assignment in setters, and the Invoke argument. If one is missed, the code either fails to compile or refers to a name that no longer exists, and I'd rather the compiler catch it than rely on my eye. Array lengths of 0 and 1 stay as they are. The typeof(int) in the Id setter stays typeof(int), so the int value is still boxed into the object array the same way. The casts on the getter return values are untouched. The existing comments stay in place, next to the arrays they describe.

The same naming pattern appears in the sibling accessor classes in this namespace. One also has Id, CultureName, ResourceSet and ResourceId. Others have only ResourceSet and ResourceId, and at least one has later members past those properties that probably use the same pattern. I'll apply the identical rename to all of them so the wrappers read alike, and make sure each file still builds afterward. These wrappers probably came from a tool, and regenerating them would bring the temp names back. That's worth remembering, but it isn't a reason to leave them as they are now.

No new test is needed for a rename. What matters is that the existing tests using these accessors still compile and pass. The ones that set and read back Id, CultureName, ResourceSet and ResourceId through the wrappers show that Invoke still finds the right setter signature and that the Id getter still unboxes to int. If a test covers a value read back after a set, that round trip is the thing to keep green.